The auto line-up popup does not reliably bring back the team the user picked last time. When the popup reopens, the team scroll bar can land on the wrong slot, because the saved value is a team identifier rather than a position in the list. Some real teams are also mistaken for the "all teams" entry, or get the wrong index, when they are tapped or restored. Reopening the popup should show the team that was actually saved, and picking any team should select exactly that team.

The "AutoLineUp_Team" preference stores m_Teamidx + 1, that is, client index + 1, with 0 meaning "all". SetScrollBar reads it back into nTeamPos and divides it by m_nTeamCountMax - 1 as if it were a slot number. The entries in m_nTeamList are also client index + 1, but their order in the list probably does not follow that value, so the scroll bar can rest on a different team than the one selected. The nearby comment calls the saved values slot positions, which is wrong for the team.

The other fault is the modulo by m_nTeamCountMax in both SetScrollBar and the team click handler. Any stored value that is a multiple of m_nTeamCountMax is treated as "all", and larger values wrap to the wrong index. Nothing in this code bounds the stored value by the number of slots, so I drop the modulo. 0 then stays the only "all" value, and the index is the stored value minus 1, which matches how the value is written on save.

To place the scroll bar, I look up nTeamPos with m_nTeamList.IndexOf and scale that slot. If the saved team is no longer in the list, IndexOf gives -1, so I clamp it to 0 with Mathf.Max and the bar falls back to the first slot rather than going negative. The year scroll still uses its saved value as a slot, and I leave it alone. I correct both comments so they describe what is actually stored. A test should save a team whose list slot differs from its stored value, reopen the popup, and check the bar lands on that team's slot. It should also check that a team whose stored value equals m_nTeamCountMax is not treated as "all".